When vocabulary lines are read from XML, problems in the separator element and the five meaning-type elements are not recorded in the import's error log. The reading of those child elements should report into the same error log as the rest of the import, so users can see what went wrong.

Right now, when I read one vocabulary line, I fetch the separator text with ChildTagUnicodeText(msXML_ELEM_SEP). I fetch each of the five meaning types in the loop over msXML_ELEM_MT with the same call. Neither call gets the error log. Elsewhere in the same routine, vErrorLog is already passed along, for example to ReadXmlReplaceSpecialChars. So whatever goes wrong while decoding those child elements is probably dropped or handled on its own, instead of landing with the other import messages.

The fix is to hand vErrorLog to both calls. The other choice would be to check the returned strings here afterwards, but only the reader knows why a decode failed. ChildTagUnicodeText still needs a look: it probably needs an overload or a new parameter that takes the log. Other callers need checking too. Empty results still fail gV.StrHasContent and are skipped, as before. A test should feed a malformed separator or meaning-type element, expect an entry in the error log, and check that valid input gives the same line as before.